Several identifiers in the configuration window code and nearby files are misspelled: the method that pushes back a pending delayed close, the four enhancer highlight elements, a drag-state field on the position thumb, and an out-parameter name on the shortcut capture and bind imports. The typos make the code harder to search and read, and they leak into the documentation comments. Please correct the spellings everywhere they appear, including the comments that mention them, without changing any behaviour of the window, the overlay handling, the thumb dragging or the native shortcut calls.

Right now the window keeps a one-shot closeTimer for delayedClose, and a private method called postponClose re-arms it for another 1000 ms when a close is already scheduled. Every launcher-driven adjustment path calls it through nhConfigWindow: the bool setting toggle, the opacity change, the sonic mapper thumb position, cycling to the next enhancer and toggling the audio enhancer state. The field comment above closeTimer repeats the misspelling. Separately, UpdateHighlightEnhancer picks one of Enhancer1Highlist through Enhancer4Highlist as the UIElement to show based on the radio id, and uses the first one as the default.

The fix is a pure rename: postponeClose for the method, Enhancer1Highlight through Enhancer4Highlight for the highlight elements, and the comment brought in line. I'm doing a straight rename rather than adding a correctly named wrapper around the old method, because the method is private and every caller sits in the same class, so there is nothing external to keep compatible. The highlight names are probably x:Name values declared in the window's markup, so the markup needs the same rename or the generated fields will not match and the build breaks; that markup still needs a look, along with any styles or storyboards that target those elements by name.

The same pass covers two other files. The advance window's _isDraging field becomes _isDragging in its declaration and in the MouseDown, MouseMove and MouseUp handlers; it is a private field, so nothing outside those handlers should reference it. In the native import declarations, uBundoundActionId becomes uBoundActionId on both CaptureShortcut and BindShortcut. Parameter names play no part in P/Invoke marshalling, so the calls into the display DLL behave exactly as before. The only risk is a caller passing that argument by name, which would stop compiling, so I still need to search the callers for named arguments.

Since nothing functional changes, the main check is that the solution compiles with no leftover references to the old spellings in code, markup or comments. A behavioural test worth keeping would schedule a delayed close, call postponeClose before it fires, and assert the window is still open at the original deadline. Another would check each enhancer id 1 through 4 lights up its own highlight element. Both would pass on the old names too, which is the point: they pin the behaviour across the rename.